When a day is given, processing cash-register closings leaves out any closing whose opening date is exactly the start of that day. Those closings should be included. The closings should also be processed reliably by opening date and then by branch name, since both the log and the error message follow that order.

With a date to process, the query takes the floor and ceiling from DateTimeUtil.GetDateFloorOrMinDate and GetDateCeilingOrMaxDate. It then keeps closings whose AperturaCaja.Fecha is strictly greater than the floor and strictly less than the ceiling. An opening stamped exactly at the floor, probably midnight for date-only values, is therefore dropped. I am making the lower bound inclusive and keeping the upper bound exclusive. That gives a half-open range, so a value exactly at the ceiling is still left out, as the comment will say. Whether the ceiling is the next day's start or the last tick of the day still needs a look in DateTimeUtil.

Ordering by an anonymous object is not a dependable way to sort by two keys. Depending on the provider it can fail to translate or sort in the wrong order. I am switching to OrderBy on the date followed by ThenBy on Caja.Sucursal.Nombre, which states the intended sort directly. A test should check that an opening exactly at the floor is included, that one exactly at the ceiling is excluded, and that closings with the same date come out ordered by branch name.